The guild battle type enum no longer has a suppression member, and suppression or raid requests in the battle team edit screen still send that old value. The client should send the raid battle type for guild party battle starts and guild battle starts, matching the suppression UI and the other guild battle screens.

In UIBattleTeamEdit, two requests fill i32GuildBattleType from eGuildBattleType.GUILD_BATTLE_SUPPRESSION. One is GS_GUILD_PARTY_BATTLE_START_REQ. The other is GS_GUILD_BATTLE_START_REQ, whose comment says it keeps the guild wait button working. That enum member is being dropped, so these references will stop compiling. Even apart from that, the type sent has to match what UIGuild_Suppression sends for its member-hero, data-get and start requests, which now use RAID. UIBattlePVP's camp lookup also checks RAID now.

I swap both uses for eGuildBattleType.RAID and leave the other request fields alone. I don't add a new alias member to the enum, because the rest of the codebase is moving to RAID too. Other files that still reference GUILD_BATTLE_SUPPRESSION probably need a look. A check should confirm that both start requests from this screen carry the RAID integer value and that the guild wait button still works.